The input crossover panel offers no FIR options. Its tap-count and window-type choices are empty because the control is built with nothing for them. Users need to be able to pick a FIR tap count and a window function when configuring an input crossover.

When the Xover section is first shown and XoverContent.Content is still null, the page builds an InXoverControl with 20000, 10, 48, 6, then null for two arguments, then 120, 21. Judging by how the constructor is probably used, those two null slots are the FIR tap list and the FIR window list. So the FIR part of the control has nothing to show. The fix is to pass real lists. Tap counts are "256" and "512". Windows are KAISER, HANNING, HAMMING, BLACKMAN, FLATTOP, BLACKMAN_HARRIS, BLACKMAN_NUTTALL, NUTTALL, KAISER_BESSEL, TRAPEZOID, GAUSS and SINE.

I keep them as strings because the constructor slots seem to take string lists. I build them inline at the call site, since this is the only place the control is created. Before relying on that, I still need to check that InXoverControl and its view model accept List<String> there and handle a non-null list. The window names probably have to match what the device or backend expects, so their spelling matters. A test should confirm the FIR selectors show exactly these options in this order. It should also confirm the IIR hookup through IIRContent still wires ChangeEQDrawBoardAction.